The Mean-CVaR worksheet the add-in builds gives wrong numbers. The scale cell always starts at 1, whatever scale the user picked, so the returns are not scaled as requested. The per-asset CVaR row and the portfolio CVaR cell also pass the sheet's significance level straight into the historical CVaR functions, which read that argument the other way round, so the tails are taken at the wrong level. The sheet should honour the chosen scale and compute CVaR at the significance level shown on it.

When the sheet is generated, the scale cell is written with a literal 1 and its address is stored in sScaleAddress. Later formulas rely on that address: the per-asset CVaR array multiplies ReturnsSeriesAddress by it inside the argument, and the mean is scaled afterwards. Seeding the cell with the constant throws away the Scale the user chose, so I write Scale into the cell instead. It stays an editable input, formatted by cFormatRange_InputValue1 as before. The second problem is the level argument. sPortfolio_CVaRHistoricalIndividualAsset and sPortfolio_CVaRHistorical receive sSignificanceLevelAddress directly, but the same mismatch appears in the XLL-side code and in CVaRSearchState.EvaluateCVaR. There, SignificanceLevel and Confidence go into these functions unchanged too. So the functions probably treat their third argument as the complement of what every caller holds.

I could redefine the functions' parameter instead. But they are worksheet functions that users may already call with their own arguments, and changing their meaning would silently break those sheets. So each caller passes the complement: in the generated formulas I prepend "1-" to the significance-level reference, and the VB callers pass 1 minus their value. Because the formulas refer to the cell rather than a copied number, editing the level on the sheet still recalculates correctly. A test should build the sheet with a non-unit scale and check that the scale cell holds it. It should also check that the portfolio and per-asset CVaR values equal the historical tail mean at the stated significance level, not at its complement.